The department control subscribes to the singleton's current-user-role-changed event and never unsubscribes. Disposed instances therefore stay referenced by that long-lived object and keep reacting to role changes. Once a control is disposed, it should stop receiving the event and be releasable.

Right now InitializeDepartment, guarded by isInitialized, attaches Instance_CurrentUserRoleChanged to FunctionUtility.Instance.CurrentUserRoleChanged exactly once. Nothing ever removes it. FunctionUtility.Instance is a singleton, so its event's invocation list keeps every HJDepartment alive after its form closes. A later role change would then run the handler against a disposed control, which probably touches disposed child controls.

I'll hook the control's own Disposed event at the same place I subscribe, inside the first-call branch, so it is attached exactly once. The Disposed handler unsubscribes only when isInitialized is true, since a control that never ran initialization never subscribed. I prefer this to overriding Dispose(bool), because the designer partial probably already owns that override. Removing a delegate built from the same method and target matches the one added. A test should dispose an initialized control, raise the role change, and confirm the handler does not run and the instance can be collected.